Several config tables, GM command config among them, are indexed by Id while they load. If two rows share an Id, loading fails. The map also costs memory even where nothing looks rows up by key. These tables should load every row as a plain ordered list.

Right now the TbGmCommandConfig constructor reads a size from the ByteBuf and deserializes each GmCommandConfig. It appends each row to _dataList and also inserts it into the _dataMap dictionary keyed by _v.Id. Dictionary.Add throws on a duplicate key, so one repeated Id aborts the whole table load. For these tables the list alone is the wanted shape. I could swap Add for an indexer assignment to tolerate duplicates, but that silently drops rows and keeps a map nobody needs. So I drop _dataMap, its construction, and the Add call, and keep only the list.

The same pattern appears in the NPC, map, GM main, pet, and skill tables, and they should change together. Any accessor that still returns the map or looks rows up by Id probably needs to go or switch to list access, so I need to check those accessors and their callers. A test should load a buffer where two rows share an Id. It should confirm the load does not throw and that both rows come back in read order.